The FDT 1.2 interop tests get their parameter transfer and polling helpers from the InteropRuntimeFixture class itself. Every test, even one that only needs to wait for a DTM to come online, reaches into that fixture for them. The same waiting and upload/download logic is probably needed by tests and example code outside this fixture, and keeping a private copy here means two versions that can drift apart. The fixture should deal only with setting up and tearing down the interop runtime, and the tests should use the shared job helpers.

Right now InteropRuntimeFixture holds a private 30-second Timeout, a static Transfer(IDTMProxy, bool upload) and a static WaitFor(Func<bool>). Transfer subscribes to DTMUploadFinished and DTMDownloadFinished and signals a ManualResetEvent. It calls UploadParameters or DownloadParameters, returns true only when the event fires within the timeout and the DTM reports success, and detaches both handlers in a finally. WaitFor polls the condition every 50 ms and asserts with "The DTM did not get there in time." when the deadline passes. None of this depends on the fixture's state, meaning the transformer folder or the catalog. It is plain job plumbing that happens to live on the fixture type.

The RuntimeExample namespace probably already has Fdt2Jobs with WaitFor and Transfer of matching signatures. I want the tests to call that instead of keeping a second copy. I still need to confirm that Fdt2Jobs.Transfer has the same contract: a bool result, true only on reported success within a timeout, and handlers always detached. I also need to confirm that its WaitFor fails the test rather than returning quietly. Otherwise assertions such as Assert.True(Fdt2Jobs.Transfer(proxy, true)) and the bare WaitFor calls would change meaning. The alternative is to keep the fixture methods as thin forwarders. I'm not doing that because it leaves two names for one thing. Deleting them outright makes the compiler find every caller.

The deleted code was the only user of Timeout, so that constant goes too. The usings for Threading and the event handler types may no longer be needed in this file, and that's worth a check. Each test file that called these helpers needs a using for RuntimeExample and the renamed calls. That covers the plain GoOnline/GoOffline waits, the Instance lookups that poll SimFdt1Dtm.Instances, and the channel ConnectionCount wait. One call site deliberately ignores the result of a download, because the FDT 1.2 bus device has no PV and the download stops after the ranges. That should stay unasserted so the test keeps checking only that UpperRange reached the device.

No new test is needed. The existing interop tests pin down the behaviour. Upload pulls "PT-ON-SIMBUS1" and "TT-UPLOADED" into the DTM. Download pushes "25" and "321" to the simulated device. Going offline brings the connection count back to 0. If those still pass on the shared helpers, the move is sound.